When the evil squid hits the left or right edge of the tank, it is clamped back inside but does not reliably turn around to face back into the tank. The same happens with the shark. The turn should be an actual half turn so the enemy faces the way it now swims.

At the x clamps in EvilSquid, the code calls transform.RotateAround(Vector3.up, 180). This is the two-argument RotateAround overload, which takes its angle in radians, not degrees. So 180 is treated as 180 radians. That is many full turns plus a leftover fraction, not the half turn the comment describes. The sprite ends up at an odd yaw instead of flipped. The fix is to pass Mathf.PI, which is exactly 180 degrees in radians. I could switch to the three-argument point/axis/degrees overload or to Rotate(0, 180, 0), but those pivot differently or change the call's form. Keeping the same call and correcting the unit is the smallest change.

Shark has the identical call at both of its clamps and again in its random initial facing, so it needs the same correction. The y clamps below do not rotate. A test should assert that after an x clamp the transform's forward is reversed, for example a 180-degree yaw difference within tolerance.